When Daenerys Targaryen is released from captivity, the code that checks and refills her dragon mount uses the raw slot number 10. It should use the named horse equipment slot instead. That makes the intent clear and stops the code relying on the exact number of the mount slot.

In OnHeroPrisonerReleased, if the released prisoner is Misc.ROTLords.DaenerysTargaryen, the handler returns early when BattleEquipment[10] already holds an item with a StringId. Otherwise it takes the first dragon in _dragons that is not in _stolenDragons, looks up the ItemObject, and places it in BattleEquipment[10]. The number 10 is meant to be the mount slot, but nothing in the code says so, and the comment has to explain it as "slot 10". If the engine's enum ordering ever differs, the dragon ends up in the wrong slot or the emptiness check reads the wrong item.

I'll index with EquipmentIndex.Horse in both the check and the assignment, and reword the comment to say "horse slot". I'm probably not changing behaviour, since 10 likely already maps to Horse. That is worth confirming against the enum. A test should release Daenerys with an empty horse slot and check that the first unstolen dragon is placed there. A second case should use an occupied slot and check that nothing changes.